The header logic for movie and custom buttons, in both the scroll list and the menu buttons, detects "auto" mode by casting the additional item to an integer and comparing it with zero. That hides the meaning and breaks quietly if the enum changes. Auto mode should be a named, readable case.

Right now both header paths treat an `AdditionalItem` whose integer value is zero as auto mode. In that case the header comes from `Converter.GetHeaderRessourceForAutoMode` using the container, width and height. Any other item, except `VideoSet` in the scroll list and `NONE` in the menu button, goes through the `TechnicalLogo` lookup in `MediaDictionary.AdditionalItemTypeList`. The zero test is a magic number. The `(int)` cast also leaves the compiler unable to catch a rename or a reordering of the enum. I want to compare against `AdditionalItemType.AUTO` instead, and update the comments to say so.

This only keeps the current behaviour if `AUTO` has the underlying value zero. Default-initialized buttons and stored configurations probably rely on zero meaning auto, so I need to check the enum definition, and give `AUTO` the value zero explicitly if it is added or moved. I'll also search for other `(int)...AdditionalItem` comparisons so no copy is missed. A test should confirm three things: a default button resolves its header through the auto-mode converter, `VideoSet` still gets no header, and a named item still uses the technical logo table.